When a transacted consumer on the version 6 provider keeps rolling back a message, that "poison" message should stop being redelivered. Once its backout count reaches the queue's backout threshold, it should be moved to the queue's configured backout queue, where a consumer can receive it with its text intact. Today nothing checks this behaviour, so a poison message could loop forever or arrive damaged without anyone noticing. I want a test-backed guarantee: after one rollback against a threshold of 1, the source queue is empty and the message is readable from the backout queue.

The test fixture writes a definitions file for queue manager QMV6 into a temporary data directory. Today that file declares only the queue manager, the local queue Q.V6 and the default model queue. The single test builds its connection factory inline: it gets the WMQ factory, sets the provider version to "6" and the queue manager to "QMV6", then creates the connection. None of this covers transacted receive with backout, so requeue to a backout queue has no coverage at all.

I need a queue that has backout handling configured. I'll add Q.POISON to the definitions with backout-threshold=1 and backout-queue=Q.POISON.BACKOUT, and also declare Q.POISON.BACKOUT as a local queue. I still need to confirm that the definitions reader accepts those key=value attributes. A second test will need a connection too, so I'll pull the factory setup into a private static Connect() helper and have the existing test call it. The other option is copying the two property settings into the new test, but that would let the two tests drift apart.

The new test starts the connection and opens a transacted session. It sends "poison" to Q.POISON and commits, receives it and checks the text, then rolls back. With a threshold of 1, the next Receive(500) on Q.POISON must return null. After a commit, a consumer on Q.POISON.BACKOUT must get the message back with the text "poison", and a final commit completes the test. The threshold of 1 is the edge I care about: one rollback is enough to move the message, so it must never be redelivered to the original consumer.

The requeue path probably reads the message again after it has already been inspected, and probably puts it back with its original descriptor fields. So the conversion code needs to reset the message cursor with Seek(0) before reading the whole body. It also needs to write the message's own MessageId and CorrelationId bytes rather than re-encoding string forms. While I'm in that code, an "ID:"-prefixed correlation ID should be decoded as hex. In the pub/sub case the descriptor format should name the leading RFH header. The test pins down the body text surviving the move, which would catch a read that starts from the wrong position.